The SqlWriter tracks whether the next write begins a new line in a field called _proceed. The name doesn't say what it means, so whoever reads the indentation logic has to work out its purpose. The field should carry a name that states its meaning, and the writer's behaviour should stay exactly the same.

In SqlWriter, _proceed starts as true. The NewLine branch of Write and the WriteLine override set it back to true. On the first non-newline write after that, Write emits tabs when _indent is above zero and then clears the flag. So the flag means "the writer is at the start of a line." "Proceed" says nothing about that, and the constructor's comment about indent values doesn't help. I'm renaming the field to _atLineStart rather than adding a comment next to the old name, because the name shows up at every use site and a comment appears only once.

This is a pure rename of a private field. Its six occurrences are the declaration, the constructor, the two assignments in Write and the one in WriteLine, and the check in Write. The Indent property and the tab-writing logic stay as they are. A test can pin down that writing text, then Environment.NewLine, then more text at a positive Indent puts tabs only at the start of each line, and that no tabs are written when Indent is -1 or 0.